When a workbook's formula engine is created, functions marked [AutoLoad], such as the sparkline functions ("030's" visual functions), are not made available. Formulas that use them cannot be resolved unless someone registers them by hand. New workbooks should recognise these functions on their own.

Right now the workbook constructor builds its SpreadsheetFormulaEngine, either from CreateFormulaEngine or the standard one, and goes straight on to the theme and styles. Nothing ever finds the [AutoLoad] Function types that live in assemblies built on the calc engine. Those functions are never resolved, and the only workaround is to register each one manually. I plan to create a fresh GrapeCity.CalcEngine.FunctionResolver right after the engine is chosen and call AddAutoLoadFunctions on it. I attach it with AddResolver only when it returns true, so a workbook with no auto-load functions does not carry an empty resolver. That method scans the loaded assemblies and keeps a per-assembly cache of the qualifying types. Each call then creates new instances, so workbooks do not share function state.

Some edge cases need a look. An assembly loaded after the cache entry is made gets scanned on a later call, but a workbook that already exists will not see it. A subclass engine from CreateFormulaEngine also receives the resolver. I should check how resolver order interacts with functions the engine already defines. A test should show that an [AutoLoad(true)] function resolves in a new workbook and that an abstract or disabled one is ignored.